The display-detection panel in the camera setting flow has no detect action today. It only shows the live view, so the camera setting cannot get from the camera setup past wall detection. Clicking Detect should detect the wall's displays, and walls too large for one camera image should be handled one image per click. When detection succeeds, the flow should move on to reflected-light detection, as the other camera panels do in their own steps.

Right now PanelDetectingDisplay has only UpdateCameraLiveView and LiveViewEnable, and both go through CameraLiveView. Its sibling panels are getting click handlers that push one camera step through the shared CameraPanels helper. That helper already covers the live view, Run with the wall info and the progress label, WallInfo(imageIndex) and HandOn. So I'll point the live-view calls at CameraPanels too, which leaves one shared place for camera-panel behaviour. For the detect step I'll follow the same pattern as the camera-setup panel. It runs the feature, lets PanelCameraCalibration.CheckAPI judge the return code, then switches its own live view off, switches the next panel's on, and hands on.

The new part is multi-image detection. When Chk_MultiImage is checked, I send WBS_DETECT_MONITOR_MULTI with the current image index and move the index up only after a successful result. A failed image is then retried on the next click instead of being skipped. In that mode I stay on this panel. In single-image mode I send WBS_DETECT_MONITOR with index 0, reset the index, and hand on to PanelDetectingReflectedLight. One open question is when a multi-image run counts as finished, since nothing here tells me the last image. I still need to check whether the camera needs an explicit end, or whether the user finishes with an unchecked click. I also need to confirm that Btn_Detect, Chk_MultiImage and Progress_Label exist in the XAML. A test should pin down that the index only advances on success and goes back to zero on hand-on.